When a DNS check of many websites is cancelled, the websites still waiting for one of the limited check slots are left out of the cancellation cleanup that the running ones get. Every checked website should end up cleared on cancellation, whether or not its check had started.

Each checked target awaits `semaphore.WaitAsync(ct)` before its `try` block, and the `finally` releases the slot. When the token is cancelled, a waiter's `WaitAsync` throws outside the `try`. Its `finally` correctly does not release, but it also skips the cancellation handling inside the `try` that clears a target's state. So with more targets than the 8 slots, the queued ones probably keep whatever state they had before the run instead of being cleared like the running ones.

I am moving the wait inside the `try` so every target goes through the same handler. The catch is that the `finally` would then release slots that cancelled waiters never took, inflating the count. An `entered` flag, set right after the wait succeeds, guards the `Release`. A separate catch around only the wait would duplicate the cleanup. I also reword the comment. A test should cancel a run with more than 8 targets, check that every target is cleared, and check that only slots actually taken are released.